The SCPI handlers that report saved Gen3, Gen4 and Gen5 cursor entries no longer line up with the cursor model. The model now exposes these entries under different accessor names, so the handlers must read them through that interface. The queries should keep returning the same replies with the same field ordering.

Each of the three query handlers checks its argument and returns CmdBase.RET.INVALID_ARG on bad input. It then fetches one saved entry from mdl_cursor through SavedCursorElmGen3, SavedCursorElmGen4 or SavedCursorElmGen5 and splits it on commas. The reply puts field 0 last, so "a,b,c,d" comes back as "b,c,d,a". The cursor model, changed in other files, now offers these lookups as get_SavedCursorElmGen3, get_SavedCursorElmGen4 and get_SavedCursorElmGen5, so the old calls no longer match it. The least intrusive fix is to point each handler at the new accessor and keep everything else as it is. I'm not adding a wrapper or alias on the model, because that would keep two names for the same lookup.

The argument checks, the split and the reordering stay exactly as they are. Only the source of the string changes. I still need to search the project for other callers of the old names, since those would break the same way. Tests should confirm that a stored "a,b,c,d" entry comes back as "b,c,d,a" for each of Gen3, Gen4 and Gen5, and that an invalid index still returns INVALID_ARG.